The budget execution report compares each budget against spending, but a monthly budget currently gets spending from every month of the year. Its Ejecutado is inflated and its Desviacion is wrong. Monthly budgets should count only movements from their own month. Filtering by month should only list budgets that apply to that month, with annual-type budgets always included.

The query LEFT JOINs movements to each active budget by scope and category. It filters movements by year through condAnio, and by @mes through condMes only when the caller passes a month. Nothing ties a movement's FechaPrevista to the budget's own Mes. So a budget defined for one month sums Tipo 1 spending in states 2 and 3 from the whole year, or from whatever month was requested. In the join's ON clause I am adding a condition that matches the movement's month to p.Mes unless p.Periodo is 2 or 3. I take those to be the periods that span more than one month, probably quarterly or annual. Because the condition goes in ON and not WHERE, budgets with no matching movements still come back with Ejecutado 0.

The month extraction has to follow the existing esRelacional split: MONTH() on one provider, CAST(strftime('%m', …) AS INTEGER) on SQLite. When mes > 0, the WHERE clause also drops monthly budgets for other months, but keeps Periodo 2 and 3. Tests should cover these cases:
- A monthly budget ignores spending from other months.
- A Periodo 2 or 3 budget still sums across months.
- The mes filter hides other months' monthly budgets.
- Both providers give the same results.